The access-rights roles and the binding-mode values used by the Modbus configurator panes were renamed, so the processing-block parameter pane no longer builds against them. Bring the pane in line with the current names. Its permissions should stay as they are: the State editor open to administrators and the role that now stands in for engineers, and every other field limited to administrators, all with read/write binding. Users should see no change in what they can edit.

At the moment the pane's RegisterControls method binds Name, Description, State, UpdateRate and RequestDataInAllocatedBlock on ModbusProcessingBlock using BindingType.TwoWay and LantariaRole.Administrator, and gives State LantariaRole.Engineer as well. Those names belong to the old definitions. The sibling panes that register State are being moved to the new set in the same way. There, Administrator becomes Admin, Engineer becomes Installer, Expert becomes Service, and TwoWay becomes ReadWrite. So this pane has to follow the same mapping, or it will not compile and will not match the others.

I map each value one-for-one and keep the same controls, property names and model type, so the role rules themselves do not change. State keeps its second role, Installer, the same choice the serial device pane makes for Engineer. The comment above the State line still talks about engineers and the administrator role. That wording is probably worth a look so it matches the new role names, but it has no effect on behaviour. Other panes and files that use the old names still need a check for leftovers. A test should confirm that State can be edited by Admin and Installer and no one else, that the other four fields can be edited only by Admin, and that all five use read/write binding.